Values written as literals into the generated database commands are sometimes wrong. A character value that contains a double quote ends the string literal early, so the command is malformed. Date values come out with a 24-hour hour followed by AM/PM, such as 14:07:00 PM, and their format depends on the machine's culture. Both kinds of literal should be valid and stable on any machine.

For ILeadsDbType.Character, the code concatenates a double quote, the raw value and another double quote. A value like He said "hi" therefore closes the literal in the middle. I would keep the double-quote delimiter and break any embedded quote out of the literal: each " becomes "+CHR(34)+", so the command joins the pieces back together with the quote character. This is probably simpler and more predictable than switching delimiters depending on the content. A null value has to keep producing "", so I check for null before calling Replace. String.Concat already treats null as empty. A test should cover a plain value, a null value, a value with one quote, and a value that starts or ends with a quote, which yields an empty piece like ""+CHR(34)+"".

For DateTime, the format string "MM/dd/yyyy HH:mm:ss tt" mixes a 24-hour hour with an AM/PM marker, which gives 14:07:00 PM. It also uses the current culture, so the separators and the AM/PM designator can change from machine to machine. I would switch to hh and pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. I would also fix the comment's example. Tests should check that 2020-03-05 14:07 gives {03/05/2020 02:07:00 PM}, that a time before noon gets AM, and that noon and midnight give 12. The result should stay the same under a non-English culture.